The integration tests repeat the same setup everywhere. Each test class seeds its own admin account with a hashed password in its constructor. Each one logs in and asserts the 210 code by hand, builds URL-encoded forms from key/value pairs, and inserts sites, systems, users, roles and user-role links row by row. The alarm history tests do all of this too. The result is long, noisy tests that drift apart and hide what each test is really about. I want the alarm tests to rely on the project's shared test helpers for logging in, building forms and creating a site user, so that only the behaviour under test stays visible.

In the alarm history test class, the private LogIn helper creates a Browser on the program, logs in as admin with FirstAdmin1, asserts the 210 code and returns the browser. PutHistory builds a FormUrlEncodedContent from a one-element KeyValuePair array holding filterData, then calls browser.Send with the Range and Accept-Language headers. The site-access test opens a database accessor and adds everything itself. It creates a North site, the Boilers and Chillers systems, an operator user, an Operators role with the ViewAlarms and ClearAlarmsHistory bits, and the UserRole link. It calls SubmitChanges in stages so the generated ids exist, and only then adds the UserSystemAccess row that grants Boilers.

Sibling test classes are being reworked the same way. Their constructors no longer seed engineer, curator or warden admins, and they call program.LogIn, browser.SendForm, Browser.Form, browser.Poll and program.NewSite. Since the admin seeding is gone, program.LogIn probably makes sure the account exists before logging in. I still need to confirm that, because these classes now depend on it. The alarm class should match its siblings rather than keep its own copies.

For logging in, the private LogIn becomes a one-line forward to this.program.LogIn("admin", "FirstAdmin1"). I keep the private method instead of inlining the call at every site, because the tests already call this.LogIn() in many places and it reads well. PutHistory keeps its signature and defaults (site "Plant", language "en"), and the header pairs and the AlarmHistory route stay as they are. Only the form is built with Browser.Form("filterData", filter). Once that is done, System.Collections.Generic is no longer used.

The site-user test is where the helper saves the most, and also where I have to be careful. I create the two Systems objects with only their names and pass them to InProcessProgram.AddSiteUser with the site name and the same permission mask. The helper returns the Users row. siteId comes from user.SiteId.Value, and the systems array is built from boilers.Id and chillers.Id. That only works if the helper inserts the systems and fills in their ids and the site id, so I need to check that it does. The UserSystemAccess row for Boilers alone is what the test is about, so I keep inserting it explicitly through the accessor. A generic helper shouldn't decide which systems a user is singled out for. Chillers must still exist but stay unreachable. TestDatabase.Create() still runs first, so the data starts clean.

The HistoryNeedsThePermissionToViewAlarms test seeds a Readers role with mask 2 and a reader user through raw SQL and LoginPasswordEncrypter. It then expects errStatus 506 when that user puts history against Admin. I'm removing it from this class. Before I do, I have to make sure the refusal is still checked somewhere, because losing that check would be a real gap. Once the test is gone, the LoginPasswordEncrypter import is no longer needed either.

As a check, the remaining alarm tests should pass unchanged. That covers the automatic cleanup configuration, the audit and read-back, and the site user reaching Boilers but not Chillers. The sibling classes still have to log in as their admins now that nothing seeds those accounts. If the site test ever sees a zero system id, or a null SiteId on the returned user, the helper is not doing what I'm assuming.